The dataset-returning branches of this data-access method, the ones keyed on the value read from `hdc` under the 143276405 key, all hold their result in a local named `dataSet1`. That designer-style name is long, carries a meaningless numeric suffix, and is repeated dozens of times in the table-naming blocks, which makes the code tiring to read and review. The local should get a short, clear name in all three branches. The method's behaviour must not change: same queries, same table names at the same indexes, same returned dataset.

Three branches of this method run a query through `dataTier.ExecuteDataSet(SQLString, out errmessage)` and store the result in `dataSet1`. Each then names `Tables[0]` using `StringTable.ResolveString(143267089)`. If `Tables.Count > 1`, each following index is either renamed or, when the slot reads as null, a table with the expected name is added. The first branch handles indexes 1 through 6, the second 1 through 7, and the branch guarded by 143268643 handles only index 1. Each branch returns the dataset it built.

Nothing here is broken. The problem is readability. `dataSet1` looks like a generated default, and it appears on almost every line of these blocks. That makes it harder to see the part that matters, which is the pairing of each table index with its resolved name. Because each branch declares its own local inside its own block, the three declarations do not clash. I can rename each one to `ds` independently without touching scoping or anything outside the method.

I'm choosing a plain rename over pulling the repeated rename-or-add pattern into a helper that takes an array of name IDs. A helper would be the larger cleanup the code invites, but it changes the method's structure, and it needs its own review to confirm that each branch's ID list is carried over in order. A rename can be checked line for line. It also keeps each `StringTable.ResolveString` identifier next to the same index it has today: 143267308, 143267326, 143267280, 143267242, 143266934 and 143267222 in the first branch, and 143267308, 143267280, 143267242, 143266070, 143266285, 143266245 and 143266259 in the second. I'll confirm those pairings after editing, because that mapping is what callers depend on.

There is a quirk I'm keeping exactly as it is. The first two branches only check `Tables.Count > 1` and then index up to 6 or 7. The `!= null` checks on `Tables[i]` also probably never reach the `else` path, because the indexer likely throws on an out-of-range index rather than returning null. A rename neither fixes nor worsens this, and mixing a behaviour fix into a naming change would hide it. That guard logic should get its own look.

No other code should need to change. The variable is local, and the method's signature and return value stay the same, so callers that look up tables by the resolved names still find them. I'll search the method for any remaining `dataSet1` in other branches beyond these three, and rename any I find the same way so the method reads consistently. I'll also check that no nearby local in these blocks is already named `ds`, which would cause a conflict.

For testing, the goal is to lock in the behaviour so the rename is clearly a no-op. For each of the three branches, selected through the `hdc` value under key 143276405, a test should check that `Tables[0]` and each later table carry the expected resolved names in order when the query returns a full set of result tables. It should also check that the returned object is the one produced by `ExecuteDataSet`. Running the same tests before and after the rename should give identical results.